A dwarf carries on detecting the player and throwing weapons after its health reaches zero. A throw that was already winding up still spawns a weapon after the death blow. When a dwarf that holds the key dies, its linked door slides to a spot measured from the dwarf rather than from the door itself. Dead dwarves should go quiet, and the door should move MoveDis from where it already stands.

Right now Update calls detectionTarget and Attack before the healthPoint <= 0 early return, and the comment openly says that only the cooldown timer stops at zero health. I'll put the health check first, so a dead dwarf neither detects nor attacks. That still leaves the attackComplete coroutine. It waits 0.3 s and then instantiates "weapon/arms", so a dwarf that dies inside that window still throws. I'll add the same health check after the wait and yield break out. Stopping the coroutine instead isn't cleaner, because the death path would then have to track a handle to it.

The door tween uses DOMoveX(pos.x + MoveDis) with pos taken from the dwarf's transform. The door's final X therefore depends on where the dwarf happened to die. Using doorObj.transform.position.x makes the slide relative to the door. The Snowman needs the same fix and the same attack guard. A test should give a dwarf a key and a door at origin, kill it, run 3 s, and expect the door at MoveDis. It should also check that no new arms appear after death.